The translation dialog still refers to the old visibility names InvisibleHide and InvisibleRelease. Elsewhere, code is moving to a single naming: Visible, Hidden and Collapsed. The dialog has to follow so the project keeps building. Its behaviour must not change. When no translation is running, the progress bar and label hide but keep their place. Disabled controls hide the same way. Cleared lists fold away their parent.

The dialog sets visibility in three places. When no translation is running, it hides translateProgress and progressLabel and disables AllOverwriteButton. When the enable flag is false, it hides documentLangCombo, translateLangCombo, translateButton and resetButton. When it clears each list in translateLists, it sets the list's Parent to InvisibleRelease. Other code is already switching from the uppercase VISIBLE/HIDDEN/COLLAPSED spellings and from Invisible to Visible, Hidden and Collapsed. That probably means the AttrType.Visibility enum now exposes only those three, so the old InvisibleHide and InvisibleRelease references stop compiling.

Going by the names, InvisibleHide means "hidden but still taking space", which maps to Hidden. InvisibleRelease means "hidden and giving up space", which maps to Collapsed. I keep that split so the layout does not shift: the progress row and the language controls hold their space, and emptied list containers fold away. I am not adding aliases back to the enum, because the rest of the codebase is dropping duplicates. I still need to search the project for other uses of InvisibleHide or InvisibleRelease. A test should confirm that idle progress widgets end up Hidden and that cleared list parents end up Collapsed.